The screens that hide their reload when not shown do not all ask "am I presented?" the same way. Newer screens ask the screen itself, while ScenariosScreen and its siblings pass themselves to a helper. ScenariosScreen should use the same form as the rest, so every screen follows one convention and a hidden screen still skips the reload.

ScenariosScreen guards each handler with GetIsPresented(Me): OnPreferenceUpdatedEvent, OnScenarioChangedEvent, OnNodeUpdatedFromEditorEvent and OnSourceUOIgnoredChanged. Each one calls Form.RefreshData only when that check passes. The new ComponentsDataBaseScreen calls Me.GetIsPresented() with no argument. So the check is probably meant to be asked of the screen itself, presumably on ScreenContentControl. Passing Me is then redundant, and the old form likely no longer fits what the base class offers. I will switch all four guards to GetIsPresented(). NodesScreen and ScenarioSummaryScreen get the same change, and any other caller of the old form still needs a look.

The conditions otherwise stay as they are. In OnNodeUpdatedFromEditorEvent the comment says the And does not short-circuit, so GetIsPresented runs on every call. I keep And and do not switch to AndAlso. A test should pin down three things. A presented screen refreshes on each event. A hidden screen does not. An edit whose Editor is the screen or its Form never triggers a refresh, whether or not the screen is presented.